GeoRenderer's setup and per-frame code is harder to read than it should be. It reaches the main camera through a redundant component lookup and sets the culling masks with raw signed integers that hide which layer they mean. It also copies the renderers array into a needless local before looping. Readers should be able to see at a glance that layer 31 goes only to the alpha camera. Behaviour must not change.

Right now GeoRenderer creates alphaCam and calls CopyFrom with Camera.main.GetComponent<Camera>(). Camera.main already returns a Camera, so the extra lookup does nothing and only adds noise. The same pattern shows up again when alphaCam's position and rotation are synced each frame. The masks are written as -2147483648 and 2147483647. These are exactly 1 << 31 and ~(1 << 31) in a 32-bit int, so I can use the shift form and the result stays bit-for-bit the same. The alpha camera still renders only layer 31, and the main camera still drops it. In the shaded branch the foreach works on a temporary copy of the renderers reference, and iterating renderers directly means the same thing.

I'm keeping the Camera.main calls where they are and not caching the camera in a field. Caching would change when the main camera gets resolved, and this is meant to be a pure readability pass. GeoData is getting similar cleanup: renamed URL fields, dropped redundant float casts, and inlined locals. The two changes should read as one consistent tidy-up. No test needs new assertions. A quick check that the translucent layer still draws over the main view is enough.